The staff payroll service in InovarServices.Pessoal cannot feed two reports. The PE038 map needs the monthly CGA relation, the same as PE035, with the month's total employer share and total deductions available on every row, because the report layout reads them as fields and not as group sums. The PE029/PE029a yearly IRS relation has no data source at all. For each staff member paid in a school in a given year, it should give their NIF, taxable income, and IRS, social security (SS or CGA) and union deductions. Amounts paid for previous years should sit in a separate row, ordered by name.

The service already has a general RelacaoDescontos that builds the per-deduction relation for a school, year, month and funding source. PE035 probably uses it with "CGA". PE038 is the same relation plus two totals. The simplest route is to call RelacaoDescontos("CGA", …) and then add the totals to the returned DataTable. I sum ValorEntidade for the employer share and Valor for the deductions. I treat DBNull as zero, since a missing employer amount should not throw during the sum. I add TotalEP and TotalDesconto as Decimal columns. I set their DefaultValue, and I also write the value into every existing row, because DefaultValue only applies to rows added after the column exists. FF = 0 means all funding sources, and RelacaoDescontos already handles that. If the month has no rows, both totals are zero and the table is empty, which is fine.

The yearly IRS relation needs a new query against VencimentosAbonos, Vencimentos and Pessoal. It is grouped per person and per whether the allowance rubric is retroactive. I look that up through a LEFT JOIN to TabelaRubrica, so allowances without a rubric row count as current year. Taxable income is SUM(a.Valor) within each group. I get the deductions with correlated subqueries over VencimentosDescontos joined to Descontos, filtered by person, school and year. I use subqueries rather than joining deductions into the main query, because that join would multiply the allowance rows and inflate both sums. A small local lambda builds each subquery from a filter string: 'IRS'; 'SS' or 'CGA' together, since a person is under one scheme or the other; and LIKE 'Sindicato%' for the unions.

Deductions cannot be split by year of origin. So the AnosAnteriores row reports zero deductions and only its taxable income, and the full year's deductions go on the current row. If a person had only retroactive allowances, their deductions would not appear at all. I should check whether that case happens in practice. The TaxaSuplementar columns come back as 0.0 placeholders, probably because the report layout expects those fields. NIF falls back to an empty string so the report never prints null. I group on the AnosAnteriores alias and order by it, which MySQL allows. The IFNULL/IF syntax already assumes MySQL.

The report definitions and whatever dispatches PE038 and PE029/PE029a to these methods probably need wiring elsewhere, and I still need to look at that. The school and year go in as parameters through SQL.Parameter. They are not concatenated into the SQL text.

Tests should check four things. First, TotalEP and TotalDesconto are equal on every row of PE038 and match the column sums, including when some rows have a null ValorEntidade. Second, in the yearly relation, a person with both normal and retroactive allowances gets two rows in that order, and the retroactive row has zero IRS, SS and Sindicato. Third, the deduction totals are not multiplied by the number of allowances. Fourth, staff from another school or year are excluded.